When a centre file download fails because the centre cannot be reached, the local file under the Download folder stays locked by our process. Retrying or cleaning up then fails until the app restarts. A failed download should report -100 and leave the file free.

Inside the try, the download routine deletes any old copy at serverPath and opens a FileStream in append mode. It then builds the request. If it cannot get the request stream, it sets outData to null, errorCode to -100 and the "连接服务器失败!" message, then carries straight on to outData.Write. That probably throws a NullReferenceException. fs is never closed on that path, and no HttpWebResponse is obtained on it, so the handle stays open until finalization and the file stays locked. I'll declare fs and response before the try, throw right after recording the connection failure so control leaves cleanly, and close both with null-safe calls in the existing finally, next to the log call. I'm not wrapping each in a using block because the finally already exists and the stream spans the whole try. Whether the catch keeps errorCode at -100 after the throw still needs a look.

The test calls SaveFile on CenterBusiness after Init, for a file the centre refuses. It asserts -100 and then opens Download/none.zip with FileShare.None, which only succeeds if no handle is left open.